EventType and its nested Serializer are spread across many source files in the com.dropbox.core.v2.teamlog namespace. Each piece declares the types without the partial modifier, so the pieces conflict instead of merging into one type. The split pieces need to compile together as a single EventType with a single Serializer.

Right now this file declares EventType as a public sealed class deriving from java.lang.Object, and Serializer as an internal nested class deriving from com.dropbox.core.stone.UnionSerializer. Several other files declare the same two types the same way. C# treats each of those as a new definition, so the compiler reports duplicate type definitions. The fix is to add partial to both declarations. I keep everything else the same: the sealed and public modifiers on EventType, the base classes, the internal access on Serializer, and the Signature attribute on Serializer.

The same edit has to be made in every file that declares these types. If even one declaration leaves out partial, the build fails. Every partial part has to agree on accessibility and base type, and these parts already do, though I still need to check the files I have not edited yet. Attributes on partial parts are merged, so the Signature attribute applied from more than one part probably needs a look in case it is not allowed to repeat. The test is simply that the assembly builds and that EventType and EventType.Serializer each come out as one type.